In the skill table loader, the variable holding a skill's field snapshots is named isChildSnapshot. That reads like a boolean, but it is an enumerable of DataSnapshot. The name should describe what it holds so the parsing loop reads clearly. Other table loaders share this name and should be renamed the same way.

ESkillTableConfig walks task.Result.Children. For each entry it takes task.Result.Child(data.Key).Children into a local called isChildSnapshot, then loops over it to fill an ESkillConfig. The "is" prefix suggests a bool, yet the value is an IEnumerable<DataSnapshot> of the record's fields. That misleads anyone reading the cost, cooldown and text parsing. I'll call it childSnapshots, a plural noun that matches its type and its use as the foreach source.

This is a pure rename. Only the declaration and the foreach source change, so parsing, Convert.ToInt32 handling and the loop body stay untouched. The same copy-pasted pattern sits in the summon mission, player level, surprise reward, surprise reward random and store loaders, so I'm renaming those alike for consistency. No behaviour changes, so there is nothing new for a test to pin down. Compiling and checking that existing tables still load is enough.